Gestion status and flag values are spread across several differently named enums (Estatus, EstatusGestion, Banderas), so screens creating a gestion may store different numbers for "pending" or "rescheduled". I want every screen to use one shared definition so the send step reads records consistently.

On this screen a new gestion gets its status from Estatus.Pendiente and its flags from verificaReprogramacion, which returns Banderas.TecnoReprogramacion whenever dtRepro has non-empty text. Other screens use EstatusGestion.Pendiente for the same purpose. With parallel enums there is no guarantee they agree on the number behind "pending". I want one status enum with NoDefinido, Creado, Enviando and Terminado, where Pendiente aliases Creado so pending stays 1. The flag enum gets TecnoReprogramacion = 4 after Referencia. Aliasing is better than adding a new value because it avoids a new number the send step would not recognise.

This file only needs its two references retargeted. The payment screen also switches its Terminado update and IdTipo. Some RegistroEstatus assignments now need an explicit int cast, so other callers still need a look. Whether the old enums can be removed also needs checking. A test should confirm that a rescheduled gestion saved here has Estatus equal to Creado and Banderas equal to 4.